The console command class registered for `chaospoly_pool` is named `KillsCommand`. It actually lists the shapes the Chaos Polymorph staff can use, with their biome tier, so the name misleads anyone reading or extending the command registration. The class name should match the command's purpose. Players see no change in behaviour.

The command class has `Name` set to "chaospoly_pool", and its help text says it lists the staff's usable shapes with their biome tier. The class itself is called `KillsCommand`, which is probably left over from an earlier purpose. Its siblings, such as `EitrCommand`, `LearnCommand` and `ForgetCommand`, are named after what they do, so this one stands out. I am renaming it to `PoolCommand` to match its command name. I also have to change the matching `AddConsoleCommand` call in `Register`. The registration order and the command string stay the same, so players type the same thing.

I need to search for any other reference to `KillsCommand` elsewhere in the project before finishing. It is internal, so such references should be rare. This is part of a wider naming cleanup, like the one in the masquerade staff code. A build is the real check here. A quick manual run of `chaospoly_pool` should confirm the output and help text are unchanged.